The account view models still use the old DataType member names, such as Logical, Currency, Decimal and Character, and an old collections namespace. Across the project, DataType now uses Bool, Int, Double, Date and String, so this file no longer lines up with the rest. It should map properties to the same cell types under the current names, so the project builds and its mappings agree.

Today this view model picks a cell model from each property's DataType. Logical gives a CheckViewCellModel, Currency or Decimal gives a NumericCellModel, and Character gives a TextCellModel. Elsewhere in the project the enum is being settled on Bool, Int, Double, Date and String. The repository maps "Int32" to Int, "Boolean" to Bool and "DateTime" to Date, and the other view models switch on Bool, Date, Double, Int and String. The old names here will stop compiling, or at least stop matching what the repository produces. I rename the branches to Bool, Double or Int, and String, keeping the same cell model for each. Keeping Decimal next to Int would fit the old names, but Double and Int are what the repository emits for numbers, so I use those. The date branch's condition is out of the hunk I'm editing, so I need to check that it compares against Date. I also swap the collections using for Xamarin.CommunityToolkit.ObjectModel, and need to check whatever type was taken from the old namespace resolves there.

A test should pin down that a property built by the repository from "Int32", "Boolean" and "DateTime" produces the matching numeric, checkbox and date cells. It should also confirm that checkbox cells still honour HasNoRights for the enabled state.